In the sprayer configuration classes that derive from ConfiguracaoSprayer, the constructors name their SynchronizationContext parameter `synchronizatonContext`, which is a misspelling. That includes PulverizacaoPonteHVeiculoGuia and the IsoBus, Simulado, Transistor and Nenhum variants. The typo shows up in IntelliSense, in named-argument calls and in reviews. It also makes the spelling inconsistent across the codebase. The parameter should be spelled `synchronizationContext` everywhere it appears in these constructors, and behaviour should stay the same.

PulverizacaoPonteHVeiculoGuia takes a bus, a message dialog, a SynchronizationContext, a navigation controller, the H-bridge spray controller, the guidance vehicle controller and two presenter factories. It forwards the first six to the ConfiguracaoSprayer base constructor. The context parameter is spelled `synchronizatonContext`, and the same misspelling is copied into the sibling configurations (IsoBus, Simulado, Transistor and Nenhum, with either Guia or Nenhum vehicles). It looks like one constructor was copy-pasted into the others. The fix is a plain rename of the parameter to `synchronizationContext` in the signature and in the `base(...)` call, done in every sibling at once so they stay uniform. Positional order and types are untouched, so overload resolution and any DI container that resolves by type should be unaffected.

The one real risk is named arguments. C# treats parameter names as part of the source-level contract, so any caller that writes `synchronizatonContext:` would stop compiling. I need to grep the project for that spelling and fix such call sites. I also need to check whether the base ConfiguracaoSprayer or other files carry the same typo, since they are probably part of this sweep. A container that matches constructor parameters by name would also need a look. No test is needed for behaviour. A clean build, with a search confirming the misspelling no longer appears anywhere, pins the result down.